Tapping an accessory worn by a hero in the hero accessory slot does nothing today: the slot is not highlighted, and the accessory does not become the current selection. Touching a worn accessory should highlight it and select it. Touching an empty slot should clear the selection, so the rest of the accessory UI can act on what the player picked.

The slot class already keeps `_accessoryData`, a `selectEffectObj`, and an `_isActiveEffect` flag. Elsewhere it turns the effect off through `CloseEffectObject()` and resets the flag. Nothing responds to a touch, because the class only derives from MonoBehaviour. `UnityEngine.EventSystems` is already imported, so implementing `IPointerClickHandler` directly on the slot is the simplest route. That avoids wiring a separate Button component or trigger in each prefab.

On click, I set `_isActiveEffect` from whether `_accessoryData` is non-null and show or hide `selectEffectObj` to match via `UIMgr.SetActive`. I then pass the data to `AccessoryDataMgr.Instance.SelectEquipAccessory`. A null on an empty slot is what clears the selection. That manager method probably needs adding or checking, and it must accept null. Other slots presumably have to drop their highlight when a new one is picked, and that still needs a look. A test should check that clicking a filled slot shows the effect and selects its data, and that clicking an empty slot hides the effect and clears the selection.